The custom total summary for TotalInclVat on the sales order and stock aging grids adds amounts up as double. Currency totals can pick up binary rounding drift and may not match what the rest of the system computes in decimal. The total should be summed exactly in decimal.

Today TotalAmount is a public double. It is reset at each Start and read at Finalize. During Calculate, when the item's FieldName is "TotalInclVat", it adds entity.TotalInclVat, or zero if the row is not an InvSalesQuoteTabCustomEntity. Summing many currency values in double can leave small binary fractions, so the grid footer may be a cent off or disagree with decimal totals elsewhere. Related entity fields in other services are moving to decimal too, so a double accumulator here is out of step.

I'll make TotalAmount decimal and convert each entity value with Convert.ToDecimal, using InvariantCulture. That way the line compiles whether TotalInclVat is double, decimal or a string, with no culture-dependent parsing. The null-entity branch still adds zero. I still need to check the Finalize code and anything else reading TotalAmount, since they may assume a double. A test should sum values like 0.1 repeatedly and expect an exact decimal total.